Screens that ask for a one-time password before a risky action, such as deleting leave records, have no way to get one. Nothing issues an OTP or sends it to the user, so the confirmation step never passes. A signed-in user needs to ask for an OTP for a named purpose, get it by SMS on their own mobile, and then confirm with it.

The leave utility confirms through CompareValidateOTP, which checks the entered code against the session key "OTP" plus the purpose name, for example "OTPDeleteLeaveRecords". Nothing in this controller ever puts a value under that key. I will add a POST action here, with anti-forgery validation, that takes the purpose. It makes a six-digit code with Random.Next(100000, 1000000), keeps it in Session under that same key, and texts it with SpineSMS.SendSMS. Keeping it in the session, and not in a table, matches the place the existing check already reads from. A random code is enough because it only lives for the session.

The number comes from the signed-in user's UA_UserMaster row. UserSpine gets a Mobile property, and the user DAL needs to select and map the Mobile column. If there is no identity, or the mobile is blank, I return status false with a message and do not make a code. The JSON status reports whether the SMS went out. The test can seed the session key directly, then check that a wrong OTP fails, that the right OTP passes, and that the delete removes the row and keeps it in history.